The per-object locking helper never forgets an object once it has been locked. Every object passed to Enter or TryEnter keeps its entry and its semaphore for the life of the process, even after every thread has exited. A TryEnter that times out also leaves an entry behind. Long-running services that lock on many distinct objects therefore grow without bound. An object's entry should be dropped once no thread holds or waits on its lock. Mutual exclusion must hold throughout: a thread still waiting must never end up on a different lock than the one holding the object.

Today GetOrCreate looks up or creates a `Semaphore(1, 1, name)` for the object under `_Semaphore` and returns it. The caller then waits on it outside that global lock. On exit, the code releases the semaphore and removes the entry only if `Release()` returns 1. `Release` returns the previous count, and the maximum count is 1. A release from 1 would throw instead of returning, so that branch never runs and entries are never removed. The timeout path in the try-enter method never cleans up either, so a failed attempt also leaves an entry.

The obvious fix is to remove the entry whenever the releasing thread finds the count was 0. That is wrong, because a thread may already hold the semaphore reference from GetOrCreate and be blocked in WaitOne. If the entry vanishes, the next caller creates a fresh semaphore for the same object, and the waiter and the newcomer can both be inside at once. So I track how many threads hold or wait on each semaphore. I keep a `Dictionary<Semaphore, int>` guarded by `_Semaphore` and keyed by reference, since Semaphore uses reference equality. GetOrCreate increments the count while it still holds the global lock, so no window exists between lookup and registration. A shared helper decrements the count. When it reaches zero, the helper removes the list entry and the dictionary entry and closes the handle. Exit calls the helper after `Release`. A TryEnter that times out re-acquires `_Semaphore` and calls the helper too, because that thread no longer uses the semaphore. Closing only at zero means no thread still holding the reference ever sees a closed handle.

Edge cases: if `Release` throws because no thread holds the semaphore, the helper is skipped and the count stays as it was, which seems right. The helper re-looks-up the index rather than trusting a caller's index. The semaphores are named, so closing the last handle matters for anything that opens them by name. That is probably nothing else, but I should confirm. The method that reports whether another thread holds the lock probably reads the same list. It will now see no entry for idle objects and must treat that as not locked, so it needs a look.

Tests should pin down several things. After enter and exit on one object, the list is empty. A timed-out TryEnter leaves no entry. With one holder and a blocked waiter, the holder's exit does not drop the entry, and the waiter then gets in exclusively. Under concurrent threads hammering a shared object, at most one thread is ever inside, and the list and counts drain to empty at the end.